The user account grid sometimes stays empty with no explanation. Any exception raised while the accounts are gathered is silently thrown away, for example when an account has no Name. Failures should be recorded in the application's error log so someone can diagnose why the grid is not bound.

Right now the method walks the management query results and adds a UserAccount to the collection for each property with a non-empty value. It then binds the resulting view to grdUserAccount.DataContext. All of this sits inside a bare catch with an empty body. When queryObj["Name"] is null, calling ToString on it throws. Control jumps past the binding, the grid ends up unbound, and nothing anywhere says why. The method still returns list either way.

I want the exception recorded while the existing behaviour stays the same. So I catch Exception ex and pass it to DataAccessLayer.ErrorLogger, the same logger used in the other catch blocks I'm cleaning up. I am deliberately not guarding against a null Name here. That would change which accounts appear, and logging is the narrower step. The comment describing this case needs to say the failure is now logged rather than hidden. A test should feed in an account with no Name and check that ErrorLogger receives the exception and that the method still returns without throwing.